The synchronizer that handles datasets updated from the Inbox no longer builds against the sync services. The strategy and operation enums have been consolidated and the `Synchronize` signatures changed, so this class still uses names and a `shutdown:` named argument that no longer exist. It should compile again without changing its intent. A stale dataset should still be overwritten from the server. A normal update should be pushed as an update and recovered from the server if the push fails. The pull afterwards should not discard local edits made in the meantime.

Right now this class has two paths. When `wasDatasetStale` is true, it logs an error and pulls from the server with `SyncFromServerStrategy.OverwriteClientWithServerData`. Otherwise it pushes with `SyncToServerFaultStrategy.OverwriteClientWithServerData`. If that push returns `SyncOperationState.Success`, it records the crystallized sync-flag state and pulls again, passing no strategy. That last call relies on whatever default the old signature had. All of these calls use the named `shutdown:` argument. The renamed enums no longer include those members, and the from-server synchronizer now takes the strategy, a boolean and the cancellation token positionally. That is why the file breaks.

I'll map each call to the new vocabulary by what it means, not by its old name. The stale path becomes `SyncFromServerStrategy.Overwrite`, which writes the server copy unconditionally without sending e-mail. The push fault strategy becomes `SyncToServerFaultStrategy.RecoverDataFromServer`, which reloads the series with server data winning conflicts. The push also needs an explicit operation type. `SyncToServerOperationType.Update` is correct here, and it matters: only `Update` and `Create` cause the returned addresses and versions to be stored. For the follow-up pull I'll name `OverwriteIfLocalCopyIsUnchanged` instead of relying on a default. That way a local edit made while the server call runs is kept. I'll pass `false` for the boolean in both pulls. `NewDatasetSynchronizer` passes `true`, so I should check what that flag controls before settling on `false`. The extensions import probably moves to `OfficeSuite.Framework`, but that needs a build to confirm.

Tests should pin down several things. The stale path pulls with `Overwrite`. The non-stale path pushes with `RecoverDataFromServer` and `Update`. The pull runs only after a `Success` push and uses `OverwriteIfLocalCopyIsUnchanged`. No invitation is raised unless both the push and the pull succeed.